When the program runs on a platform whose path separator is not a backslash, the form's background image fails to load. The path is built with a hard-coded backslash, so the file is never found. The image should load on every platform where the program runs.

Right now the constructor sets pictureBox1.Image by concatenating SettingsRW.GetCurrentDirectory() with the literal "\\320x320iceblue.jpg". On Windows that gives a valid path. Elsewhere the backslash is just part of a file name, so the Bitmap constructor gets a path that does not exist. The image library opens the path exactly as given. The neighbouring code being ported (sound playback, database startup) already joins paths with Path.Combine, so I'll do the same here instead of swapping in a different literal separator or a conditional.

Path.Combine also copes with the case where the directory already ends in a separator, so there is no double slash. The file still has to be present in the application directory. A missing file still throws, and I'm not changing that. The comment should say why the path is joined this way. A test should build the control and check that the image loads when the JPEG sits next to the executable.